Tutorial buttons treat the "First" tutorial key as meaning "no prerequisite". So a button that really depends on the first tutorial never locks and never reacts to progress changes. The "no prerequisite" case should be distinct from any real tutorial step, so every prerequisite is enforced.

Today TutorialButton compares prereqKey against TutorialKey.First in three places. In OnEnable it decides whether to lock. In Start it decides whether to subscribe ProgressChanged to progress.ProgressChangeEvent. In OnDestroy it decides whether to unsubscribe. Because First is a real key that is also used as a sentinel, a button whose prerequisite really is First is treated as having none. It stays unlocked even when ProgressID.playerTutorial does not contain that key. I'll compare against TutorialKey.NONE instead, so the sentinel cannot clash with a real step. I'll change all three checks together so that subscribe and unsubscribe still pair up.

The risky edge is serialized data. Buttons whose prereqKey was left at First to mean "none" will now lock until First is recorded. Those buttons need their field set to NONE. Whether that happens on its own depends on the enum's values and order, which I still need to check. A test should pin two cases. A button with NONE never locks and never subscribes. A button with First stays locked until First is added to the player's tutorial progress, then unlocks.